When an MOC file list holds bare strings rather than objects with Path or Url, the V2 PDF export fails. Reading a file entry by name throws on a plain string token. Nothing around that read catches it, so the exception reaches the outer handler in ExportMocV2PDF and no PDF is written. Entries of either shape should be accepted without aborting the export. Where the checklist and section parsers already fall back to a string entry's own text, that fallback should actually take effect. The third renderer should keep skipping such entries.

Three places read a file token's path the same way. Two of them, in the checklist parser and the section files loop, index the token with "Path", then "Url", and otherwise fall back to fileToken.ToString(). The third, in the HTML renderer, has no fallback, so an entry with neither key gives null and is skipped. The comment at the first site says it outright: indexing a string token by name may throw rather than return null. That means the ToString fallback is never reached for a string token. The exception escapes to ExportMocV2PDF's outer handler, and the whole export fails over a single entry.

The fix is to index by name only when the token is a JObject. I cast with `as JObject`, so a JValue string gives null through the null-conditional chain. In the first two sites that lets the existing `?? fileToken.ToString()` take over. In the third it gives null and the entry is skipped, as that site's comment describes. I rejected wrapping each read in try/catch, because that only hides the type mismatch. I also rejected a Type == JTokenType.Object check, because it is wordier and would need to be written three times. Arrays and other non-object tokens now also skip the indexing. In the first two sites they fall through to ToString and become a path string, which is odd but no longer throws. The first site's comment about throwing needs rewriting to match the new behaviour.

Tests should feed a file list with a bare string, an object with Path, an object with only Url, and a mixed list. For each, the export should complete with the expected URLs built from mediaServerUrl. In the HTML renderer the string entry should simply be omitted.